The outline component for tk2d text meshes works, but its code is hard to read. It calls the GameObject helpers in a clumsy static style, wraps a simple null check in a double negative, and uses placeholder names like num and num2 for the pixel-to-world scale and the angle of each copy. It also hard-codes a long literal for pi and casts things it does not need to. Please tidy it so the intent is obvious at a glance. The outline must look exactly the same, with the same number, placement and naming of copies, so nothing in scenes needs revisiting.

The component builds outline copies as child objects named after the parent with " (Outline #i)" and finds them again by that name pattern. Both the clearing path and RefreshOutline call GameObjectExt.FindChild(base.gameObject, name) as a plain static call, and RefreshOutline also calls GameObjectExt.UseComponent<T>(gameObject) that way. The clearing path then guards with if (!(gameObject == null)), which reads backwards. In RefreshPositions, num holds one over orthographicPixelsPerMeter and num2 holds the angle of each copy, computed as (float)i * 3.14159274f * 2f / (float)this.fidelity. None of this is wrong. It just hides what the code means.

I'll switch the helper calls to extension syntax, base.gameObject.FindChild(...) and gameObject.UseComponent<MeshRenderer>(), and flip the guard to gameObject != null. That only compiles if FindChild and UseComponent are declared as extension methods with a this parameter in GameObjectExt, which is probably the case given their signatures, but I still need to check that before relying on it. I'll rename num to unitsPerPixel and num2 to angle. I'll also replace the literal with Mathf.PI and drop the explicit casts. Since i * Mathf.PI promotes to float before the multiply and the divide, the result is the same float arithmetic as before. Mathf.PI is the same single-precision value as the old literal.

I'm keeping the rest as it is on purpose. The name format " (Outline #" + i + ")" stays identical in all three places, because the clearing and reuse logic depend on matching it, as the existing comments say. The 0.01f z offset, the Quaternion.identity rotation and the material assignment stay the same. The edit-mode DestroyImmediate versus Destroy branch also stays the same. It's tempting to pull the name pattern into a shared helper, but that would add something new, and the brief is a readability pass with no structural change.

Nothing else in this file has to change. A test should confirm that with fidelity 8 and a given thickness, the copies still sit at the same local positions, every 45 degrees around the text. It should also confirm that rebuilding reuses the existing children instead of adding duplicates, and that clearing still removes every copy found by name.